The thermal calculator's saved sensor name defaults to an empty string, both at startup and when the profile has no SensorName entry. That holds even though the default sensor type is RTD. A fresh install should instead start with a real, named RTD sensor, Pt100 (385), so the setting names an actual sensor.

Today `_iSensorType` defaults to 1 (RTD). `_sensorName` starts as `string.Empty`, and the load path also falls back to `string.Empty` when the profile lacks "SensorName". The calculator form's `Sensor` getter probably covers for this with a `?? RTD.Pt100_385` fallback. Still, an empty name in the settings means anything that reads or shows `SensorName` directly sees nothing. It also means the profile never records a meaningful value until the user picks one.

The fix is to use `RTD.Pt100_385.Name` for both the field initializer and the `Profile.GetValue` default. That needs a using for the RTDS namespace. Pt100 (385) fits because it matches both the type default of RTD and the form's own fallback. The `catch` branch still needs a look to confirm it doesn't reset the name to empty. A test should confirm that a profile with no SensorName entry loads as Pt100 (385) and that the form resolves it to that sensor.